The Creo supplemental-geometry lookup still uses the old SupplementalGeometryType member names: Curve, Line and Point. The enum now uses a new naming scheme, so this file no longer builds. Matching CURVE and datum-point items to supplemental geometry should keep working under the renamed values.

Right now, when the lookup meets an item of type "CURVE", it keeps supplemental geometries whose type is SupplementalGeometryType.Curve or SupplementalGeometryType.Line. In the datum-point branch it keeps only SupplementalGeometryType.Point. The enum's members have been renamed across the framework. The related display code already switches on ReferenceGeometry, ReferencePoint, ReferencePlane, ReferenceAxis and CoordSystem, and curve groups are now created as BrepCurve. So these comparisons refer to members that probably no longer exist, and they need to point at the new names.

The point case maps directly to ReferencePoint. For curves, ReferenceGeometry covers what the display code treats as curves. BrepCurve is what curve groups are now created as, so both are the right things to match. I am not sure the old Line maps one-to-one to BrepCurve, and that still needs a look. A test should check that a CURVE lookup returns curve-group and reference-curve geometries. It should also check that a datum-point lookup, including the long sourceCadIds with embedded ".01" values, returns only ReferencePoint geometries.